Saving or selecting a permission level that has never been saved before breaks the permissions screen. Saving fails because the code tries to delete an old file for that level that isn't there. Selecting the level fails because the code expects its file to exist already. A new level should save cleanly the first time. Selecting an unsaved level should show all of its permission boxes unticked instead of failing.

When a level is saved, the code opens the user/domain/assembly isolated store and always calls DeleteFile on "Permissions_new/<level>.txt". Only then does it create the file again with FileMode.CreateNew. For a level that was never saved there is nothing to delete, so the save stops before anything is written. The read path has the matching problem. It opens the same file with FileMode.Open, which needs the file to exist, so selecting a fresh level fails too. The read path also gets the store without disposing it, unlike the save path, which wraps it in a using block.

On save I'll check FileExists first and delete only if the file is there. I'm keeping the delete-then-CreateNew pattern rather than switching to FileMode.Create, so the full-rewrite behaviour stays as it is. On read, FileMode.OpenOrCreate lets a missing file become an empty one. The reader then gets no lines, and every checkbox should stay unticked. That side effect of creating an empty file seems acceptable, because the save path deletes and recreates it anyway. I'll also make the store a using declaration. That probably needs a C# 8 compiler, which still needs a look in the project settings. Tests should cover three cases: saving a brand-new level, selecting a never-saved level (expect all boxes clear, no failure), and saving again over an existing file.